The pre-save business rules refer to domain types with the partial name `Common.Domain.X`. That breaks, or quietly binds to the wrong thing, whenever a nearer namespace called `Common` exists. The rules should name `ZALNETIA.Common.Domain` types unambiguously, so the build stays stable with no change in behaviour.

Today `SetAttachmentDefaultTitle` implements `IBizPreRule<Common.Domain.FileAttachment>` and uses the same partial name in `Process`. C# resolves `Common` by walking outward from `ZALNETIA.Core.Manager.BizLogic.Rules.FileAttachment.Pre`. So any namespace named `Common` closer than `ZALNETIA` probably captures the lookup. I can't just import the domain namespace and write `FileAttachment`, because inside `Rules.FileAttachment.Pre` that name binds to the enclosing namespace segment, not the type. A per-file alias or `global::` would also work. Writing the full `ZALNETIA.Common.Domain` path is the smallest mechanical fix and reads the same everywhere.

The same edit belongs in every rule that uses the partial form: the other FileAttachment, CustomField, Folder, Note and TestStep rules. It also covers the bare `ListManagerEntity` in `SetAttachmentProjectAndDept`, which likely has the same kind of clash. Nothing about logic changes, so a clean compile plus the existing rule tests passing unchanged is the check.